The block library needs a registry of the blocks it can add: source, mask, resize, output grid, save, and so on. That registry should be declared as a readable list, with each entry giving its fields by name. Today BlockDescriptor's core properties are get-only and have no parameterless constructor, so the library cannot describe its blocks that way.

BlockDescriptor currently exposes BlockType, DisplayName, Description, Category, InputType, OutputType, IsImplemented, AllowMultiple, CanMove and HasFileSelection as get-only properties. Only a constructor can set them, and that constructor also validates image-source settings. The library controller wants to list dozens of blocks with named fields, and object initialisers need init setters plus an accessible parameterless constructor. I'll make the class partial and move those ten properties into a second part. In that part they become init properties, the strings default to "", and a public parameterless constructor is added. SourceSlot and the rest of the source-slot logic stay where they are.

Rewriting every entry as a long positional constructor call would be harder to read and to review. The trade-off is that the parameterless path skips the existing constructor's validation, so initialiser-built descriptors aren't checked. I still need to look at whether anything depends on that check. The library also needs new BlockCategory and BlockDataType members and block-type name constants. A test should build a descriptor through an initialiser and check its fields and the empty-string defaults.